The gaze-click and trigger-entry helpers are duplicated. The test base class has its own protected copies of "click the Button on the gazed object" and "send OnTriggerEnter with the current car's collider". The console program that plays one session keeps a second private Click and sends the trigger message inline. When one copy changes, the others can drift apart, and then tests and the demo run no longer simulate a click or trigger entry the same way. Clicking a gazed button and driving the current car into a trigger should each be defined once, next to the scene description, so tests and the program share the same behaviour.

Today SceneTest defines a protected static Click(Component) that calls GetComponent<Button>().onClick.Invoke(). It also has Enter(Component trigger, GameScene scene), which sends "OnTriggerEnter" with scene.CurrentCar's collider. Program carries an identical private Click. In two places it also calls SendMessage("OnTriggerEnter", car.GetComponent<Collider>()) by hand on checkpoints and car points. The cause is plain duplication: each caller grew its own helper because there was no shared home for scene interactions.

GameScene is the natural home, since both tests and Program already build and hold one. Enter depends on CurrentCar, so it fits as an instance method, scene.Enter(trigger). That also drops the awkward extra scene argument. Click depends only on the component, so it stays static as GameScene.Click. I could have kept the helpers on SceneTest and made Program inherit or call them, but Program is not a test and should not depend on xunit scaffolding. One difference to keep in mind is that Program passes a local car variable rather than CurrentCar. That is probably the active car there, but I should check that swapping in scene.Enter does not change which collider is sent.

After the move, the `using UnityEngine.UI` import is no longer needed in SceneTest or Program. GameScene probably needs it, unless it already has it. Every call site has to be updated: MenuTests, SceneScriptTests, RaceTests, CarPointTests and Program. The existing tests already pin the behaviour down. The quality, sound and motorbike button tests and the checkpoint and car-point tests should pass unchanged through the shared helpers. The console output of Program should be the same as before.